In the designated providers editor opened from the Cover Sheet, clicking a row in the edit grid does not reliably make that row the one being edited. A user who picks the "PRIMARY PROVIDER" row, changes the provider and applies can end up saving the change to a different row. The row the user clicks must be the row that is edited and saved, so that provider assignments are not silently attached to the wrong role.

The generic edit form (DGenEditForm, with its DGenEdit control) shows pending rows in PendingDataGrid. Apply and Save Events act on whatever row the control treats as current. The symptom suggests that clicking a cell does not update that notion of the current row. It probably still points at the first or previously active row, or it is set from a selection event that a cell click does not raise. I still need to check how DGenEdit tracks the edited row and make it follow the clicked or active row, so that the detail controls load from it and ubtnApply_Click writes back to it. I want the cell click itself to drive the selection, rather than relying on a separate row-selector click, because users click straight into cells like BQILVDT.

The change probably lives mostly in DGenEdit. The test also relies on GenEditControl, PendingDataGrid and GetControl being reachable, so those may need exposing. My test opens patient 1002 on the Cover Sheet and calls ubtnProviderEdit_Click. It waits for the form, clicks the BQILVDT cell of the PRIMARY PROVIDER row, and sets BQIPROV to "105". It then applies and saves through the toolbar's "Save Events" tool. Finally it checks that in ugdProviders, QUIMBY,SARA appears only on the PRIMARY PROVIDER row. That pins down both the right row changing and no other row picking up the value.